The test stage lasts only five days, which leaves little room to cover passing a day, day cut-scenes, stage clear and game over. It should last eight days. The field tests must agree with that and set up the wrestler's position themselves.

The Game fixture sets player.endTime to 5, so the HUD shows 残り5日 at the start and 残り4日 after one day. I am raising endTime to 8 to give the new day-flow tests room. That changes the expected day text in FieldTests to 残り7日 after one day passes, and in StartTests to 残り8日 at the start. The other assertions in that walking test, the time, count, scene and control checks, do not depend on the day limit, so they stay as they are.

The wrestler-talk test finds the wrestler by its "Usya" tag right after StartStage. That quietly relies on the default day-0 schedule putting the wrestler in the loaded scene. The new day tests move people and the wrestler around through scene[day].scene. So I am making this test explicit: set usya[0]'s day-0 scene to "Town" and load Game.TownScene before looking up the wrestler. The test then pins only the talk lines and the return of control, not fixture placement.